The collateral register report code in the BLL namespace is hard to follow. Its local helper routines for page headings and page breaks have opaque names: GA, LA and VC. Their parameters are also single letters (DN, NN, FN, PN, RN, TN), and there is a temporary called TT. Anyone changing the report headings has to trace every call to work out what each argument means. Please give these helpers and their parameters descriptive names that match the conventions used elsewhere in the file. The printed output of both report layouts must stay exactly the same.

The report method has two layouts, and each relies on small local functions. GA builds the instrument heading under report number "CM/R/001". It takes six strings: status selection, company name, financial year, start date, end date and the "entire dates" flag. From these it writes lcReportHeading and, through the two column rows, the data heading that goes to GetHeading at width 143. LA builds the security heading under "CM/R/903" from three strings. VC just calls GetPageBreak("", 143, true). The call sites pass well-named variables like StatusSelection and CompanyName, but inside the helpers these become DN, NN, FN, PN, RN and TN. TT holds either the lien wording or the "Period From ... To ..." text. The names give no hint of their meaning, and even the comments have to explain them, such as "period from PN to RN".

This is purely a readability problem. Nothing is wrong with the behaviour. The fix is a rename. GA becomes PrintInstrumentHeading, LA becomes PrintSecurityHeading, and VC becomes PrintPageBreak. The parameters take a tc prefix, such as tcStatusSelection, tcCompanyName and tcFinancialYear. The local TT takes an lc prefix and becomes lcPeriodText. The file already uses lc for locals (lcReportnumber, lcReportHeading, lcDataHeading), ln for numbers (lnPlineno, lnPageno), ll for flags (llBottomconfirmation) and gc for globals, so tc for parameters fits in. I am not choosing names that mirror the callers' variables exactly. Shadowing StatusSelection inside a local function would be confusing, and the prefix makes it clear the value arrived as an argument.

I could restructure more, for example merge the two heading builders or pull out the shared lcReportHeading assembly. I am not doing that. The two layouts differ in report number, heading text and line counts (11 against 7), and a behaviour-neutral rename is much easier to review than a refactor of string-building code where one stray space changes the printed report. So the string literals, the comparison tcEntireDates == "Entire", PadRight(15), and the GetHeading and GetPageBreak arguments all stay exactly as they are.

Every call site has to be updated. That means the first call to GA before lnPlineno = 11, the page-break branch that checks lnPgbreak - 6, the first call to LA before lnPlineno = 7, and the page-break branch that checks lnPgbreak - 3. The comments that mention GA, LA, PN and RN must also change so they don't point to names that no longer exist. Because these are local functions, nothing outside the method should refer to them. Still, I should search the project for any other GA, LA or VC usage in case a similar method elsewhere relies on them. A leftover reference would fail to compile, which at least makes any miss obvious.

One edge case is argument order. The rename must keep the positions so that the caller's StartDate still lands on the start-date parameter and EndDate on the end-date one. That is why I name them from what each call site actually passes in that position, not from a guess. Another is the lien branch. It still depends on the exact string "Entire", and its case sensitivity stays unchanged.

For testing, the aim is to show that the output is byte-for-byte the same as before. A good check is to generate both layouts, with tcEntireDates equal to "Entire" and with something else, and with enough rows to force page breaks. Then compare the heading text, report numbers, page-break positions and line numbering against a capture taken before the rename. In particular, the Period From/To line should still show the start date padded to 15 characters followed by the end date.